The migration tests mix two styles of SQL. Most statements put their values straight into the SQL text, and one test opens its own connection just so it can bind a Guid. I want every value in these tests passed as a parameter through the existing Execute and Scalar helpers, so the tests read the same way throughout. The test that migrates a fresh database and then reads raw columns repeats what the startup test already covers. Those checks should be made once, in the startup test, through the model classes.

Right now Scalar and Execute each take a single SQL string, open a connection, and run a plain SqlCeCommand. Because they cannot carry values, the version-0 test works around them. It opens its own SqlCeConnection and builds two commands by hand with an @Id parameter for the Guid, while every other value in the file is written into the SQL as a literal, such as the 7 in the UPDATE or '3 (G3)' in the counts. There are two ways of doing the same thing, and the manual block is the longest part of that test.

The fix I want is to let Execute and Scalar accept values as well as SQL. I'll add a params object array to both. They will pass it to one small static method that creates the command on the given connection and binds each value as @p0, @p1 and so on, using its position. Positional names keep each call to one line, and they avoid a dictionary or anonymous object, which would need reflection or more ceremony for a test helper. The alternative the file already hints at, copying the hand-built command block into each test, is exactly the duplication I want to remove. With the helper in place, the individual and comment inserts become single Execute calls. The schema_info insert, the version update and the two counts on Level will pass their values as parameters too.

Calls with no values, like Scalar("select [version] from schema_info") or the CREATE TABLE and CREATE TRIGGER statements, pass an empty array. The binding loop then adds nothing, so those calls behave as before. A few things need checking. SqlCeParameter infers its type from the value, so the Guid, the ints 1990, 1, 1, 0 and 7, and the strings should map as they did when they were literals or the old @Id. A null value would probably need DBNull, but no call passes one, so I won't add handling for it. The commands are still not disposed, only their connections, which matches the current code.

The test NewDatabaseIsMigratedToTheLastVersion goes away from this file. Its checks move to the startup test. That test already asserts version 8 and the list of Ruhi book levels. It will now also check the RebuildIndex flag through SchemaInfo.GetRebuildIndex, the Book3a and Book3b_Name keys on the 3 (G2) and 3 (G3) rows, the grade 6 children's class name through ActivityType.GetChildrensClassGrade, and CoAnimator on the junior youth category through ActivityCategory.FindByIds. Checking these through the model also proves the mapping reads the migrated columns, which a raw SELECT does not.

The version-0 test still has to show that the comments merge and that a second RunMigrations at version 8 adds nothing. The rerun test still has to show that a failure while setting version 8 leaves the version at 7 and only one 3 (G3) row. Both assertions stay the same and only take their Level value as a parameter. The expected types do not change, 1L from count(*) and 7 from the version column.

After the change I will run the whole test file. I want to confirm that the parameterized inserts give the same starting data, and that dropping the fresh-database test loses no check that the startup test does not now make.